Two upload paths in the shop connector, the order export ("omx_to_shop") and the price list export ("pricelist_to_shop"), loop over the split XML documents using a loop variable called tmpDoc. The name suggests a throwaway scratch document when each one is actually a complete package that gets sent to the shop as its own request. Readers following the upload logic have to work out what it holds. Rename it so it says what it is. Behaviour must stay exactly the same.

In both upload methods the code loops over `documents` with `foreach (XmlDocument tmpDoc in documents)`. For each document it advances the worker if there is one and calls `buildWebRequest` with the command name, `tmpDoc.OuterXml` and `isUTF8`. It then opens the request stream, encodes `tmpDoc.OuterXml` with a `UTF8Encoding` and writes those bytes. The worker's maximum is set to `documents.Count + 1` in the order path, so each loop item is one transmitted package. "tmp" hides that, and a reader might think it is an intermediate object that gets transformed further.

I'm renaming the loop variable to `packageDoc` in both loops. I chose that over something generic like `doc` because it ties to the splitting into packages that the surrounding code does. The same name in both methods keeps them parallel. This is a local rename only. Every use of the variable sits inside its loop body, and in each body I see exactly two: the `buildWebRequest` argument and the `GetBytes` call. I still need to check that no other local named `packageDoc` already exists in either method's scope, because that would not compile. Nothing outside these loops refers to the old name.

Behaviour does not change. The same `OuterXml` string goes to `buildWebRequest` and gets written to the stream, so the ContentLength that `buildWebRequest` sets still matches the body. No new test is needed. Existing tests, if any, of the order and price list uploads should keep passing unchanged, and a build confirms the rename is complete.